The planet menu's background scrolls the wrong way. Pressing right slides the background as if moving left, and the reverse. When the menu opens on the planet chosen last time, the background stays at its start while the highlight jumps to that planet. A quick second press can also make the slide overshoot and drift back. The background should always follow the highlight, including on reopen, and every slide should settle at its target. The badge counter should also stop being drawn from the menu's planet-progress code.

When right is pressed, the menu moves the highlight and calls setBackground with a callback. The comment says setMove has already set a target of +0.5 and that the callback replaces it, so the callback decides the direction. Today the right callback sets backgroundCurrentPos - 0.5f and the left one sets + 0.5f. That runs against the highlight. I swap the signs so right goes +0.5 and left goes -0.5, which matches setMove. I keep the callback rather than removing it because it fixes the final target.

On startup, selectedPos is restored from slctLvl.selectedLevel and the highlight is stepped 80 units per index, but backgroundTargetPos is left alone. I set it to backgroundOrigin + 0.5f * selectedPos. That is the same half-unit per step that the presses use, so a reopened menu shows the same background as one reached by pressing. Index 0 leaves the target at the origin.

In the second-slide branch, time is the raw elapsed ratio fed into Mathf.Sin(time * PI * 0.5). Past secondDuration the ratio goes above 1, the sine passes its peak and falls, and the slide swings back. Clamping with Mathf.Clamp01 holds it at the end. The first-duration branch still needs a look for the same problem.

I also drop the badgetInfo.DoUI call here and must check that the total badge count is still shown where it should be, now that Trappis counts. Tests should check the background target after right and left presses, on reopen at a non-zero level, and after a slide ends.